The local `Update` helper in the load/save game dialog builds each save entry's list text, but its variables are named `text`, `text2` and `text3`. The names say nothing about what they hold, and the mode name passes through a throwaway variable for no reason. That makes the method hard to read and easy to break during later edits. Please tidy the names so the mode name and the assembled item text are obvious at a glance. Every save entry must look exactly as it does today, including the "unknown" mode fallback and the mods warning.

Today `Update` starts `text` as a single space. If the header and its `Mode` are non-null, it looks up "<mode>Config/Name" through `Strings.TryGetText` into a separate `text2`. On failure it replaces `text2` with "Misc/Unknown", and in either case it then copies `text2` into `text`. A third variable, `text3`, collects the markup: name, mode, then optional tier, credits, fame and the mods warning. The date line is appended last and the result goes to `li.Text`.

The problem is only readability. The numbered names hide intent, and `text2` exists solely to feed `text`. I'll rename `text` to `modeName` and `text3` to `itemText`, and let `TryGetText` write straight into `modeName` with its `out` argument. That removes `text2` and the copy. I considered leaving the two-variable form and only renaming it, but that keeps a pointless hop.

Writing into the existing variable has one subtlety. An `out` argument is always assigned, so when the lookup fails `modeName` may no longer be the initial space. The fallback branch overwrites it with "Misc/Unknown" anyway, so nothing changes. When `gameSaveData` or its `Mode` is null, the lookup never runs and `modeName` stays " ", as `text` did before. The else branch for a null header still produces the same opening markup. The tier, credits, fame and mods checks keep their exact conditions, including `Mods?.Count > 0`, which treats a null list and an empty list alike. The string literals are untouched.

No other code should need changes, since these are locals inside a nested function. A test, if one exists or is added, should check the final `li.Text` in several cases: a null header, a header with a known mode, one whose mode has no string (it should show the unknown text), one with each optional field present or absent, and mod lists that are null, empty and non-empty. The output should match the current strings exactly.